The DataPool code still carries casts that do nothing. It casts the enumerator's current item to DataObject, casts a sum to double, and casts to object before comparing. This noise hides what the loops actually do. The redundant conversions should go, and behaviour should stay exactly as it is.

In the two enumeration loops, `dataObjectEnumerator.Current` is cast `as DataObject` before it is checked with `is NumericVector`. The loops then either add the item to `numericVectors` or record it as the match, and `currentIndex` is incremented for every object. If the enumerator's element type is already DataObject, the `as` changes nothing. That also means no element can become null through a failed cast, so dropping the cast keeps every type test and index count the same. I still need to confirm the declared element type of `dataObjectEnumerator`. If it is a non-generic enumerator or a wider type, the `is` checks would still compile, but `currentDataObject` would take a different static type, and later uses could break.

The same cleanup belongs in the neighbouring files. The `(double)` cast around the segment offset sum goes, which is fine if that sum is already double. The `(object)` casts in the DataGroup parent comparison also go. Removing those turns a reference comparison into an operator comparison, so I need to check whether DataGroup overloads `!=`. If it does, that comparison would change behaviour. A test should pin down that `currentIndex` still counts non-numeric objects and that the found vector is unchanged.